The menu-navigation UI test finds the System row in the settings menu by looking up a localized string by numeric ID. That couples the test to the string table's contents. It should match the row the same literal way the neighboring steps match "Announcements", so the test stays readable and steady.

Right now the test clicks through the menu's m_SettingObjGrid with ClickRow. It matches the "Announcements" row by a plain literal. The next row it needs is matched by calling TELRELIN.GameData._STRINGDATA_.GetString(564), and it then expects SettingWnd.g_Instance to be open. That lookup depends on the string data being loaded and on entry 564 holding the expected label. It also hides which row the test means, and it is inconsistent with the literal used three steps earlier. I'm replacing it with the literal "System" so both rows are matched the same way.

The risk is that the grid's displayed label might differ from "System" under some locale or data set. I should check what text the row actually renders in the test environment before relying on it. No other code needs to change. The test itself pins the behaviour: clicking the System row must open SettingWnd, and its confirm button must close it.